The candle-blowing step requests a microphone by the hard-coded name "Built-in Microphone", so it fails on devices whose mic has another name. Recording also keeps running after the candles go out or the scene closes. It should use whatever microphone the device has and release it once the step is done.

In RequestMicrophone, once permission is granted, the code calls Microphone.Start with the literal device name "Built-in Microphone". That is a platform-specific label, so on many machines and phones it probably matches nothing. Passing null tells Unity to use the default device, which is the portable choice. Picking an entry from Microphone.devices would also work, but it adds selection logic this step does not need.

The other issue is cleanup. When the candles go out, the code stops the AudioSource `aud` but never stops the microphone. OnDestroy only stops the birthday song. A looping 10-second recording at 44100 keeps capturing in the background. I want Microphone.End(null) in both places, next to aud.Stop() and in OnDestroy, so leaving the scene early also releases the device. The early return when candlesOffed is already set stays as it is. The test should assert that Microphone.IsRecording(null) is false once both candles are unlit.